The NTRIP settings dialog misbehaves around the connection test and the mountpoint search. If a test is running and the user picks another profile and presses OK, the choice is lost, and the test can overwrite the profile being tested. A password typed only for a test can end up saved after Cancel. Pressing Test without a serial port still marks a test as running. Accepting a mountpoint from an empty source table crashes the dialog. Testing and browsing must never change saved profiles unexpectedly or crash the dialog. The dialog tests should cover all of this.

The dialog remembers the selection at load time in csSelectedItem, so that TmpDatenLöschenInDatei can restore it after a test. OK never updates that value. When OK is pressed while a test runs, the end of the test probably restores the selection from load time, and the profile the user just picked is not kept as the last choice. DatenUebernehmen also stores under the selected combo item whether or not it is a test. So a test writes the typed data into the real profile entry. That is how a tested profile, or a password typed only for the test, can survive a Cancel.

My fix is to store test data under a reserved name, "-1", instead of the selected name, and let stopping the test remove that entry again. I still need to check that the stop path really drops it. In BTN_Ende, after DatenUebernehmen(false), I set csSelectedItem to the new LetzteAuswahl, so any later restore goes back to what OK saved. One option would be to block OK while a test runs. The remembered-selection mechanism already exists, though, so keeping it in step with OK is the smaller change and keeps the dialog usable.

There are two smaller faults. BTN_Test sets Connector.Daten.VerbindungsTest to true before it checks for a missing serial port, so the warning path leaves the flag set although nothing runs. I move the assignment into the branch that actually starts the test. BTN_Mointpoint_Uebernehmen_Click reads GRID_Mountpoint.CurrentCell without a check. A source table with no streams has no current cell, which throws. With a guard, an empty table leaves TXT_Mountpoint alone and still hides PNL_Mountpoint.

Most of the work is in the tests. DialogZeigen needs to catch exceptions thrown inside the answer callback, close the form they came from and then fail with Assert.Null. Without that, a crash like the empty-table one leaves a modal dialog open and the test hangs instead of failing. ProfilSpeichern gets an optional name parameter, defaulting to "Basis", so a test can set up two profiles.

Several tests should pin the behaviour down. In the profile-creation test, I start a second NtripCaster with no streams on its own port. I type its address and port, set the mountpoint to "MP", search and accept. Then I expect a row count of "0", the mountpoint still "MP", and the panel hidden. That test also re-selects "Basis" and then the unsaved "Zwei" to check that the new name can be picked again, and it ticks CHK_Aktiv. In the serial test, the handler presses Test with no port chosen and answers the ObmenoMessageBox with BTN_Nein. It then records that VerbindungsTest is false and CHK_Aktiv is still checked. Ending with BTN_Abbruch instead of f.Close() lets me check that the saved parameter file still holds the previously saved password, not the typed one.

The last test saves "Zwei" with mountpoint "OTHER", then "Basis" with "TEST". It starts a serial test and waits for LBL_Rover_Test to turn LimeGreen. It then selects "Zwei" and presses OK. The file must show LetzteAuswahl as "Zwei", and after reloading, "Basis" must still have mountpoint "TEST" and "Zwei" must still have "OTHER". The empty caster must be stopped with Beenden after the dialog closes, so its port does not leak into later tests.